A new planning has no default for the weighted daily coefficient setting (COEF_JOURNALIER_PONDERE, under the General chapter's work-type section). Calendar code that reads it on a fresh planning, such as the Calendriers ribbon tab, has no known value to rely on. The setting should exist from the start and be off, so calendars behave unweighted unless a user turns it on.

This table lists the registry defaults as D(chapter, sub-chapter, key, value) entries. The General/Taches block ends with eTachesResolutionTemps, and the Cartouche entry follows. None of them covers COEF_JOURNALIER_PONDERE from ecleSysRegistre_Calendrier under the TYPE_TRAVAIL sub-chapter. On a freshly built planning, any reader of that key probably gets nothing back instead of a defined value. The new calendar tests build exactly that kind of planning, with day types, shifts and time-scale views, so I want the value fixed in the defaults rather than set by hand in each test.

I'll add one entry with false, placed after the Taches entries and before the Cartouche entry. Off keeps the current unweighted behaviour until someone chooses otherwise. I need to check that every place reading the key expects a bool, because a short or int default would break those reads. The enum's lowercase "ecle" prefix differs from its neighbours; the reason is unclear, but I leave the name as it is. A test should confirm that a new planning reads the key as false and that the Calendriers ribbon scenarios run without setting it first.